From C#, I can't copy the raw bytes out of a received DataBuffer into my own byte array. I also can't create a StringVector and fill it myself, for example to pass a list of strings into the native API. Data channel payloads and string lists should both be usable from managed code without these workarounds.

Right now the P/Invoke class exposes DataBuffer through its size, its binary flag and a data getter/setter that hands back a CopyOnWriteBuffer, so there is no direct way to move payload bytes into a managed byte[]. StringVector has an item getter, but there is no entry point to construct one or append strings, so C# code can only read vectors the native side gives it. I'm adding extern declarations for CSharp_DataBuffer_GetData, which takes the handle, an IntPtr destination and a uint length and returns a uint. I'm also adding CSharp_new_StringVector and CSharp_StringVector_Add. The native wrappers for these still need to exist with matching signatures, and I need to confirm that.

The DataBuffer wrapper pins the caller's array with fixed and passes the caller-supplied bufferByteLength, so the native side must never write past bufferByteLength. The returned count is probably the number of bytes actually copied. A test should pin down a short buffer and an exact-size buffer, and check that Add followed by Count and indexing round-trips the strings.